The camera device code carries redundant work: the plug/unplug callback builds a fresh delegate on every call, and several methods hold dead locals or assignments that are overwritten straight away. I want this cleaned up without changing behaviour, so the code is easier to read.

Today deviceConnectCB wraps the plug action and camera objects in a PlugInOutDevicesContainer. It then creates a new updateDevicesDelegate pointing at updateDevices on every call and passes it to Dispatcher.Invoke at Send priority. The target never changes, so I can build the delegate once and reuse the m_updatedDevices field. I still need to confirm that field is assigned updateDevices, with a signature that accepts the container, before the SDK can fire its first plug callback. Otherwise Invoke gets a null delegate and throws. Invoke stays synchronous, so the SDK callback still blocks until updateDevices finishes on the dispatcher thread.

The same pass cleans up other dead code. Assignments to out parameters just before the call that writes them go, and so does a second `available = false`. Unused locals such as integrationTimeInfo and imode's copy variable go too, and reRoi is replaced by mode.roi directly. A test should check that a plug event still reaches updateDevices with the same container.